The traffic spawner and the AI traffic mover carry redundant casts: the sleep-timeout setting is cast to int, and the child-renderer lookup is cast with `as`. Neither cast is needed, and they clutter the code. Remove them so the scripts read cleanly, without changing what they do.

In Start, LaneWiseSpawnTraffic sets Screen.sleepTimeout to (int)SleepTimeout.NeverSleep. As far as I understand, SleepTimeout.NeverSleep is already an int constant, so the cast is noise. Hidden fetches gameObject.GetComponentsInChildren<Renderer>() and then applies "as Renderer[]". The generic overload already returns Renderer[], so that cast does nothing either. AITrafficMoveSelf has the same sleepTimeout cast and should be cleaned the same way, so the two scripts stay consistent.

Dropping both casts is the whole fix. I'm keeping the assignment and the loop over childeren exactly as they are, so renderers are still toggled to !isHidden, and the screen is still kept awake. The only thing to confirm is that the project compiles without the casts, which I expect it to. A quick runtime check should show that spawning still begins through InvokeRepeating, the screen doesn't dim, and Hidden still hides and shows the child renderers.